The image-edit panel test reuses whatever Seltalin panel page is already open in Rhino. That page may have loaded under another test's settings, such as a different chat address, so the outcome depends on test order. The test should get a freshly opened panel page loaded under its own settings.

Right now the image-edit test starts Rhino and the standalone transport server. It runs `Seltalin` only if the panel is not visible, then waits for the panel's WebView to reach the rhino panel path. If an earlier test left the panel open, nothing reloads it, so the page keeps the context that test baked in, including the `SELTALIN_RHINO_UI_URL` it set. HermesChatTests already has `OpenRhinoPanel`, which closes the panel, types `Seltalin`, and returns the new chat address. It also has `RhinoPanelView` for fetching the WebView. Both are private.

Rather than copy that close-and-reopen logic into the image-edit test, I'll make both helpers internal and call them from ImageEditTests. That lets the Rhino, Rhino.UI and host usings go. Whether `OpenRhinoPanel` alone covers the transport server start the old code did still needs a look. The test should pin down that the page it drives was loaded after its own environment was set, whatever ran before it.